The scheduling tests pretend every bar edit is a drag. Their edit helper ends each edit the same way, so resizing task A's right edge to Friday is closed as if the bar had been moved. That does not match what the mouse-up does for a resize, so the successor checks after the resize do not really test resizing. The tests should close a drag and a right-edge resize differently, the way the control does. Separately, the binary and XML save-and-reload round trip test is hard to diagnose, and I want to see which step it reaches.

Today the Edit helper suspends item layout, calls BeginEdit, runs the change, calls EndEdit(true) and resumes layout. Every edit ends as a move, including the call that sets A's EndDate to D(5, 17). The assertions then expect the finish-to-start successor to move over the weekend to Monday, with fs starting at D(8, 8) and ending at D(8, 17), while the start-to-start successor stays at D(3, 8). If the library treats the edit as a move with the duration kept, that result would not come from a resize. EndEdit can also take a GanttItem.TaskShiftModes value, so the helper can say which edge of the bar changed.

I add a bool move parameter to Edit and pass it on as the first argument of EndEdit. The second argument is TaskShiftModes.fromLeft for a move and fromRight for a right-edge resize. I thought about two helpers, EditMove and EditResize. But the one helper already wraps the suspend/resume pair that the mouse-up runs, and one flag keeps the two call sites easy to compare. The move call passes true and the resize call passes false. The assertions stay as they are, because they already state what a drag and a resize should do: A ends at D(3, 17) after the move, fs goes to the next working morning, and ss keeps fs's duration. Left-edge resizes are not covered yet. If they are added, the helper will need a third case rather than a bool.

The round trip test also needs attention. When xml is true it calls SerializeDataXML and DeSerializeDataXML(file, false), otherwise the binary calls. The calendar's Modified flag now gets cleared in an OnDeserialized step instead of the constructor, so loading has probably changed. To see how far the test gets, I append a line to /tmp/isgt_dbg.txt before saving, after saving with the file length, after the new Gantt is created, and after loading. Each line carries the xml flag. This is temporary instrumentation and should be removed once the cause is found.

The test should still prove that after a resize the finish-to-start successor lands on Monday the 8th and the start-to-start one stays on Wednesday. It should also prove that the reloaded Gantt has tasks A and B and finds them by their keys, in both formats.